The teacher business-logic file in the train-plan BLL no longer builds against the current message-queue library, which now calls the direct exchange type differently. Plain references to `Customer` there also probably become ambiguous. The file needs to build again and keep publishing teacher messages on the same direct exchange. This matters because the new BLL tests use the current naming and cannot run otherwise.

When the file creates the publisher for `Model.Teacher.Extemal`, it sets `ExchangeType = MessageQueue.ExchangeTypeEnum.EXCHANGE_TYPE_DIRECT`. The new test code publishes with `ExchangeTypeEnum.Direct`, so the enum member is now called `Direct`. I only rename the reference. `MessageTypeId` and the rest of the publish setting stay as they are, so routing does not change.

The file imports both `TortaVia.NetTrmp.Common.BLL` and the cache and audit namespaces. It probably now sees more than one `Customer` type, so I add an alias `Customer` for `Common.BLL.Customer` and `CommonCustomer` for `Common.Model.Customer`. That way the existing calls keep binding to the BLL class without rewriting each one. I still need to check whether other BLL files that use the old enum name or the bare `Customer` need the same fix. A test should show that a teacher message published from here reaches a consumer on the direct exchange.